The PvP end-to-end test only checks that two clients get matched, see each other and finish after a surrender. It never shows that a move made by one player reaches the other player's board. We need coverage that a hero placed by the second player shows up on both boards, credited to that player.

Right now the two-client PvP test connects A and B and waits until B's player-info screen shows the opponent's rank. Then A force-quits, and the test checks that both clients report "Game finished - got results". Nothing is played in between, so a broken relay of in-game actions would still pass. Before the surrender I want B to do one real action: tap its own side's MeleeSpot in m_debugContainer, then tap CharacterSelectMenu/Entry0000 twice, probably once to choose the hero and once to confirm. Picking B rather than A means the placement has to travel to the other client. B's hero should also be attributed to player 1 on A's board too, not just on B's own.

For the assertion I use the log line "Added Tower Triggered 1 " and wait for it in both outputs with RunBoth, with a 20 limit. The trailing space keeps it from matching a longer id. Surrender still comes afterward, so the existing end-of-game checks stay as they are.